The Excel add-in test classes each repeat the same setup: every class stores its own copy of the shared Excel application and SEAGULL_HOME from the fixture, and several build the same "J2" encrypted-input sheet by hand. The copies can drift apart and make each test harder to read. One shared setup and one shared sheet builder are wanted, so every class uses the same state and the same data.

Right now DecryptTests, ViewerTests, EncryptTests, ProfileGroupTests and LoadTests each declare a private `app` field, all but LoadTests also a private `home` field, and copy them from the ExcelFixture in their constructors. EncryptTests has a private J2Sheet that fills B2, C2, B3, C3 (=A1*2), E5 and B6 (=B2+C3) and selects B2:C3,E5. DecryptTests' EncryptedSheet fills exactly the same cells, adds its password cells G2 and H3, and then makes the same selection. ViewerTests has a smaller variant with no B3 or E5 that selects only B2:C3. I'm moving the fields into a MustInherit base class whose constructor takes the fixture. J2Sheet becomes a module function in the helpers file that takes the app, because a module is reachable from every class without qualification. The test classes then inherit the base and call MyBase.New(fx) before their own SetAnswers and profile clicks.

In DecryptTests the handwritten cells and the Select call become a call to J2Sheet(app). The G2/H3 values and the yellow fill still come after it, and the explicit G2:H3 selection for password encryption stays where it is. Key encryption still acts on B2:C3,E5, and the doc comment already says that, so it stays accurate. ViewerTests is the case to watch. It will now also encrypt B3 and E5, so I still need to check that its assertions don't depend on the smaller range. Some unused Imports can go once this is done.